Closing popups with a controller or keyboard does not match tapping. Pressing Back on an info popup is not treated like its close button. Selecting close on a queued info popup skips straight to done instead of showing the next queued popup. Selecting twice quickly can fire a close or nav callback twice. A popup can also run a callback left over from an earlier popup. Every input path should close a popup exactly as a tap on its close button does, with only that popup's own callbacks.

The controller select handler for the close button always calls "OnDone", either through SendMessage when timeScale is 0 or through Invoke with a 0.2 s delay. It ignores closeButton.methodToInvoke, which ShowQueuedInfoPopup sets to OnQueuedDone, so a queued chain ends after its first entry. I will dispatch closeButton.methodToInvoke in both branches. That is what a tap already does, and it is better than adding a queued-popup special case. A second select inside the 0.2 s window would schedule a second close. So I cancel any pending invoke of the same method before invoking again, and I do the same for nav callbacks. The Back handling closes a RewardPopup through OnDone, but an InfoPopup falls into the else branch. I will give InfoPopup its own branch that sends closeButton.methodToInvoke, matching a tap on close.

Stale state is the other cause. The setup that resets the close and panel methods to "OnDone" leaves targetMono from the previous popup, so a later popup that sets none, probably the upgrade popup, still calls back into the old script. The reward setup sets its left and right funcs but leaves tragetDone, so I clear both. I still need to check that nothing relies on those values carrying over. Tests should pin three things: Escape on an info popup produces its callback and then done; the upgrade popup shown after an info popup does not fire "Finished" again; and Down plus Return on a queued popup advances to the second entry.